The full clients list and the client create form break in several ways. The list labels every client with the logged-in user's company rather than the company the client belongs to. It crashes when a client has no phone on record. Asking for the details of a client id that does not exist gives an error instead of a 404. Users in the Adm role cannot create clients. A submitted form that fails validation (for example, a missing e-mail) does not come back with the user's input and the validation message. All of this should work, and tests should cover each case.

Right now the ClientesCompleto index looks up a single Empresa from the current user's EmpresaId and writes that name onto every row. An administrator who sees clients from every company therefore gets the wrong company on most rows. The same loop takes the first Telefone for each client and reads t.idTelefone, t.telefone and t.tipo without checking for null, so a client with no phone row throws. Details reads vw_clientes with FirstOrDefault and uses q straight away, so an unknown id fails on null instead of returning a 404. In Create, only Adm_local and User are allowed to save. When ModelState is invalid, the code falls through and finally returns View() with no model and no ViewBag data.

For company names, I will load all Empresas once into a dictionary keyed by idEmpresa and look each client up in it. That avoids one query per row and keeps the loop simple. The phone fields become null-conditional, so a client without a phone still shows up, just with empty phone columns. Details gets a plain null check that returns NotFound(). Create adds Adm and System to the allowed roles. The invalid-model branch, and the final fallback, call viewbagGeral() and return View(clientecompleto), so the dropdowns get filled again and the user's input and messages are kept. nomeCompleto may arrive as null, so ToLower has to be null-conditional before the duplicate-name check.

Edge cases: a client whose idEmpresa has no matching Empresas row would throw a KeyNotFoundException from the dictionary lookup. That probably cannot happen because of the foreign key, but it is worth checking. Convert.ToString on a null tipo gives an empty string, so ToTitleCase stays safe.

The tests should cover each of these. An empty email in the validation loop must show "The E-mail field is required." on the re-rendered form. A client inserted directly with no phone ("sem telefone") must appear title-cased on the index. A new test has an Adm session create a client and checks that it is stored under the admin's own EmpresaId. It also checks that the admin's index shows, for both of these clients, the name of that client's own company right after the client name, and that /ClientesCompleto/Details/999999 returns 404.